The v1.7.0 conversion routine is hard to follow because its variable names do not match what they hold. The value written into the objNameLen element is stored in a variable called objSubindexLen. The value written into objSubindexLen is stored in one called modularIndex. The two name fragments are just str_1 and str_2. Anyone checking the packing logic against the output format can easily mix up the two packed values. Please rename these locals so each one matches the element it produces. The converted file must stay exactly the same.

In ConvertTo_v1_7_0 the routine reads two consecutive lines and takes the text between the first '>' and the following '<' from each. If a line ends right after '>', it leaves that part empty. It packs the two part lengths into one number, with the first length in the low byte and the second shifted left by 8. It writes that number as objNameLen and writes the joined text as objName. Later it packs numSubindexes1 and numSubindexes2 the same way and writes the result as objSubindexLen, followed by the descriptor block.

The logic is fine, but the names work against it. The packed name lengths live in a local called objSubindexLen, yet they go into objNameLen. The packed subindex counts live in modularIndex, which says nothing about subindexes and goes into objSubindexLen. The name fragments are str_1 and str_2. A reader matching variables to output elements is likely to swap the two packed values, which is exactly the mistake a later edit could make.

The fix is a pure rename. str_1 and str_2 become namePart1 and namePart2. The name-length local becomes objNameLen. modularIndex takes the name objSubindexLen, which keeps its method-scope int declaration at the top. The order matters. In C#, a local declared with var inside a nested block cannot share a name with a local in the enclosing method scope. So the inner objSubindexLen has to become objNameLen before the outer variable can take that name; otherwise the code will not compile. I will also update the declaration line that lists line, str_1 and str_2 so the string locals match. I am not pulling the packing into a helper, even though the two packing expressions look alike, because this work is about clarity and should not touch control flow.

Nothing else needs to change. Every write uses the same element tags and the same expressions, including the & 0xFF masks that wrap lengths over 255. The empty-string guard before Remove also stays. The comments already describe the values in terms of name parts and subindex counts, so they fit the new names and can stay as they are. Other references to these locals further down the method still need a look, and the compiler will flag any I miss.

A test should pin down that the output is byte-for-byte identical. The best approach is to convert a representative database before and after the rename and compare the files. It should also check the packed values directly: parts of lengths 5 and 3 give objNameLen 773, and counts 4 and 2 give objSubindexLen 516. It should include a case where the first name line ends right after '>', so the empty-part path still yields a zero low byte.